In dungeon encounters, the size of a random monster group is meant to be one to three monsters, each size equally likely. Today the odds skew toward smaller groups, so three-monster fights happen less often than intended. Encounters should use an even draw between one and three.

In DungeonScene, the random-encounter branch fills monsterList in a for loop whose condition calls UnityEngine.Random.Range(1, 4) on every test. The bound is rolled again each pass, so the loop can stop after one, two or three monsters, and the chance of reaching three is much lower than a third. The comment there admits the group size is not a plain uniform draw. That is the cause.

The fix is to roll the count once into a local before the loop and iterate to it, then drop the comment. I could keep the per-test roll and compensate, but one up-front draw is simpler and clearer. The integer Range excludes its upper bound, so 1–4 still gives 1 to 3, and the group can never be empty. Choosing each monster from dungeon.monsterList stays as it is, and so do the calls to encountMonster and transferBattle. A test should seed or mock the random source and check that the loop adds exactly the drawn count, and that over many draws sizes 1, 2 and 3 come out about equally often.